Navigation properties such as the payment lookup on payment-date records fail when the foreign key has no value. A null key should give a null related object, as keys below 1 already do, not a failed lookup. Saving or listing records with unset references should work.

The IcePaymentIcePaymentFK getter returns null only when IcePaymentFK < 1. IcePaymentFK is probably a nullable int. With a lifted comparison, null < 1 is false, so a null key falls through to the lazy lookup. It then builds "SELECT * FROM tbIcePayment WHERE EntryID=" plus IcePaymentFK.ToString(), which for an empty nullable is an empty string. That makes a broken query, or at best an empty result where indexing [0] throws.

The fix is to check IcePaymentFK == null explicitly ahead of the < 1 test. I could write GetValueOrDefault() < 1 or negate a >= 1 test, but the explicit check reads plainly. It is also the form I am using for the same getters across the other model classes: BillerFK, IceCheckFK, ClearingAgent, the Probate keys, CustomerFK and others. The caching through _icePaymentIcePaymentFK stays as it is.

A test should pin down three cases:
- A null key returns null and runs no query.
- A key of 0 or below also returns null.
- A positive key loads the record once, then reuses the cached value.